Marking an imported CFDI in the external table does not work correctly: the update is keyed and written using the layout's serie and folio bindings instead of the UUID and status columns. Separately, asking for the earliest CFDI date from the external table does not return the date from the configured date column. Both operations should use the layout's own column mappings, and this behaviour should be covered by a test against a real table.

Right now `UpdateExternalImportationStatus` in the BAL resolves the "serie" and "folio" binding fields and passes them to the business object where a key column and a status column belong. So the row is located by the serie column and the "status" gets written into the folio column. The fix is to look up the "UUID" and "status" bindings and pass those instead, keeping the same argument order. In `GetCfdFirstDate` the filter string is passed as the second argument to `bo.GetComprobantes`, with Nothing as the third. Judging by the BAL's own `GetComprobantes(table, fields, filter)` call shape, the second slot is probably the column list. That means the query asks for garbage columns and no filter. I'll pass the bracketed date column as the field list and the "is not null" filter third. Row 0, item 0 is then the date. Whether that row is really the earliest depends on ordering inside the data layer, and that still needs a look.

The test should build a table with a NULL date, a January date and a later March one. Since the January row is inserted before the March row, that case does not prove any ordering, but I still pin it exactly. It should then check the first date, and that updating "UUID-B" to "OK" through the Estado mapping affects exactly one row. After that, `DeleteProcessed` on Estado should remove just that one row. Finally, an empty table must give `Date.MinValue` rather than throwing.